The UI test helper that runs VelraNo's menu on its own STA thread marks that thread as background from the start. It should run as an ordinary foreground thread in normal runs. If it hangs past the timeout, the test process must still be able to exit.

Right now the helper sets IsBackground to true before starting the STA thread that calls Application.Run(Menu). So even a healthy run puts the menu on a background thread, which is not how the real application runs. The background flag is only needed for one case, described in the existing comment: a thread stuck after the timeout must not keep the test process alive. I want the thread to start as a normal foreground thread and become background only once Join has returned false.

I keep the same timed Join and the restoring of the current directory and XDG_CONFIG_HOME. After those, I flip IsBackground only when the run did not end, just before the TimeoutException is thrown. In that branch the thread has not finished, so changing the flag is meaningful. When the run did end, I leave the finished thread alone. Tests should check two things. A normal sequence still completes and reports any step failure as before. A step that never finishes still produces the timeout error, giving the number of remaining steps, and the test run exits instead of hanging.